The test seed that inserts payroll list rows into dbo.PlcListaPoz writes its last value into a column named ppkspp, which appears not to be the intended column. The seeding should target the correct column so the tests start from valid data and pass.

The test helper loops over employee tuples and issues one INSERT into dbo.PlcListaPoz per employee. It fills lista_id, pracownik_id, the four base amounts with @b, and then a series of derived values. The final entry in the column list is ppkspp, and it receives @b * 0.015. The column list and the VALUES list each hold seventeen entries and line up one to one, so the SQL statement is well formed. Only that one column name is wrong. It should be ppkszp. As written, the insert either fails because the column does not exist, or it puts the value somewhere the code under test never reads. Either way the seeded data does not match what the tests assume.

The fix is to rename that single column in the statement and leave the values, the parameters and the column order alone. I probably still need to check the table definition and any production code that reads ppkszp, to confirm the spelling and that 0.015 of the base is the value the assertions expect. After the rename, the tests that rely on this seed should run without SQL errors and see the contribution in the right column.